Edits made to a calculator while a save is already running are silently lost. Each change raised by the active calculator triggers a save, but a save that starts while another is in progress just returns. The last edit in a quick burst can therefore never reach the project. There is a second problem: when the save finishes, it swaps whatever entry is selected at that moment for the saved copy, which can be the wrong calculator if the user switched selection mid-save. Every change should end up saved, and the right entry should be refreshed.

Today `SaveCalculatorsAsync` returns at once if `IsInProgress` is set, so a `CalculatorModified` event during a save does nothing. The running save read the calculator with `GetCalculator()` before its awaits, so anything typed after that point exists only in the shown calculator. It is never persisted unless yet another edit comes later. At the end, the method calls `ReplaceCalculator(SelectedCalculatorsViewModel.SelectedCalculator, updatedCalculator)`, reading the selection after the awaits. If the user picked a different entry in the meantime, the wrong one gets replaced by a copy of the calculator that was saved.

I don't want to queue every event or start overlapping saves. One pending flag is enough, because the follow-up save reads the current state anyway. A call made during a save sets `_saveRequested`. In `finally`, after clearing `IsInProgress`, the method clears the flag and awaits itself once more. Bursts collapse into a single extra save. The other method that sets `IsInProgress` and clears it in a `finally` near the end of the class needs the same tail. Otherwise a request made while it runs would sit unserved until some unrelated save happens.

For the swap, I capture `SelectedCalculator` at the start, before any await. If a further save is pending, I skip the swap. Replacing the shown calculator with a copy of the saved entity would wipe the newer edit the next save has to read. If the selection is unchanged, I use `ReplaceCalculator` as before. If it moved, I put the updated copy into `Calculators` at the old entry's index directly, so the current selection stays as it is. I should check that `ReplaceCalculator` itself reselects, and that `IndexOf` cannot return -1. It might if the entry was removed during the save, and that case probably needs a guard. Returning early from inside the `try` still runs the `finally`, so the follow-up save still happens.

Tests should pin down three things. A modification raised while a save is pending leads to exactly one more save, and that save contains the later edit. Several modifications during one save produce only one follow-up. If the selection changes mid-save, the originally selected entry is refreshed and the new selection is left selected. The comments describing the old drop behaviour also need updating.